Several methods in the game page class use local variable and parameter names that hide what they hold. The confirmation popup and the game-over popup use names like `buttons2` and `buttons3`. Two labels use transliterated names. The swipe handler has a variable called "up/down movement" that actually stores the horizontal distance, and `UpdateSilver` takes a parameter just called `Num`. This makes the popup and input code easy to misread and easy to break. The names should say what each value holds, and how the game behaves must not change at all.

The confirmation popup method builds three button lists: the caller's action buttons, a list holding a "Cancel" button, and a list holding a "......" button. Both of the last two call `HandleCancel`. They are named `buttons2` and `buttons3`, and they are passed to `LosangePopup` in the order `buttons, buttons3, buttons2`. Nothing in the call says which slot gets which label. In `GameEnd`, `daityText` and `tiaoText` are transliterated names, `buttons` and `buttons2` tell nothing, and `SpecificButtons` breaks the local naming style. I want each name to say what it holds: cancel and ellipsis lists in the first method, and challenge, upgrade and resurrect lists in `GameEnd`.

In `GameEnd`, the on-screen text of a button depends on `player.Mode`. In one mode the button wired to `Challenge` reads "挑战模式" and the one wired to `Upgrade` reads "重新开始". In the other mode the `Challenge` button reads "重新开始" and the `Upgrade` button reads "升级模式". So a label does not always match its handler's meaning. I name the text and list variables after the handler they feed, `challengeText` with `Challenge` and `upgradeText` with `Upgrade`. That pairing stays true in both branches, whereas naming them after the visible words would be wrong half the time. I am not changing which text goes with which handler. The 2P branch between these sections does not use these locals in the part I touch, but I will check it compiles after the rename.

The swipe code is the most misleading part. `touchCurrentPos` is really the difference between the current touch position and `touchStartPos`, so it is a delta, not a position. `upDownMov` holds `Mathf.Abs` of the x component and is compared against the absolute y. That is the horizontal magnitude, which decides the left/right branch, yet the name says the opposite. I rename them to `touchDelta` and `horizontalMove`. Every comparison against `MIN_SWIPE_DIST` and 0 keeps its exact sign and operator, so left, right, up and down keep the same thresholds and the same `_grid` calls. The `touchDown = false` resets also stay where they are.

`UpdateSilver(int Num)` adds its argument to `player.SilverSum` only to build the label text; it does not store the sum. I rename the parameter to `silverToAdd` to make that clear. This is a public method, so renaming a parameter changes nothing for callers that pass it by position. A caller using C# named arguments (`Num:`) would stop compiling, so I still need to search callers for that. I am not touching `SilverLable`, whose spelling is odd, because it is a field and may be used elsewhere.

I considered restructuring the button building and passing named arguments to `LosangePopup` to make the slots clear. But that depends on that constructor's parameter names, and it widens a change that should only rename things. Plain renames keep the argument order identical, so the popup layout cannot shift.

There is no new behavior to test, so the checks are about parity. The confirm popup should still show the action button(s), the "......" button and the "Cancel" button in the same slots. The game-over popup should show resurrect, challenge and upgrade in the same order, with the same labels for each `player.Mode` value. Swipes just below and just beyond `MIN_SWIPE_DIST` should behave as before in all four directions, and diagonal-ish swipes should resolve to the same axis. `UpdateSilver` should still display `SilverSum` plus the argument.